When running under Mono, the main balloon form and the related-line form stay disabled after the save-image dialog or the balloon add/edit dialog is closed with OK. The user can no longer click anything in the owning window. After any of these modal dialogs closes, whether with OK or not, the owning form should be usable again.

Right now the image-save handler calls frmSave.ShowDialog(this), and the add and edit handlers call frmEdit.ShowDialog(). They then read m_bOK and dispose the dialog themselves. The dialogs close on OK by calling Hide() rather than Close(). On Mono, ending a modal loop through Hide() leaves the owner with Enabled set to false. The RelatedLine save path has the same pattern and the same symptom. One fix would be to change every dialog to set DialogResult or call Close(). That touches each dialog's OK path and their callers' reliance on m_bOK, so I'd rather restore the state at the call site. Setting this.Enabled = true right after each ShowDialog returns is cheap. It does no harm on the Cancel path, where the form is probably already enabled, and it covers both the owner-passed and ownerless calls.

The same line is needed in the RelatedLine save handler. Tests for save, add and edit should assert form.Enabled after the OK flow completes, next to their existing checks.